Two problems in the geometric-view tree node for frames. First, when several physical objects are dropped or moved onto a frame, only the first one is checked against the robot that owns the frame. The rest are accepted without that check. Every object should be validated. Second, a physical object that is a kinematic node but has no kinematic machine breaks property-change event hookup and cleanup. Such objects should be handled cleanly.

In the method that decides whether a set of physical objects can be moved onto this frame, the loop runs some per-object checks. It then returns the result of CanMovePhyiscalObjectOnRobot for the current object. That return sits inside the loop, so it fires on the first pass. The existing comment even says so. Objects after the first never reach the robot check or the earlier checks. I want the robot check to work like the other guards. If it fails, return false. Otherwise keep looping, so the trailing true is reached only when every object passes. An empty collection still falls through to true. A test should move a set where only a later object fails the robot check and expect false. A set where all pass should still give true.

In the subscribe and unsubscribe paths, a physical object that is an IKinematicNode has its KinematicMachine.PropertyChanged hooked or unhooked without a null check. A node not yet attached to a machine probably makes this throw. I am adding a KinematicMachine null check to both conditions so they stay symmetric. One caveat: if the machine is assigned after subscription, unsubscribe removes a handler that was never added. With C# events that is harmless. Tests should cover attaching and detaching a node with a null machine.